Reservations saved without an end date never appear in the daily reservations list, so users miss bookings they made. Such a reservation should count as belonging to its start day and show up on that day only.

Right now FilterReservationsForDay keeps a reservation when the requested date falls between StartDate.Date and EndDate.Date, inclusive. An unset end arrives as DateTime.MinValue, so the upper bound is the year-one minimum and no real day passes it. These reservations silently disappear, and the comment even states that an end of MinValue never matches. I want to treat MinValue as "no end set" and fall back to StartDate as the effective end, making the reservation a single-day one. I would rather do this inside the filter than drop the reservation or special-case it in the UI, because the filter is where the day range is defined.

The comparison still uses .Date, so a start of 07:30 still matches its whole calendar day. The related schedule helper, IsOnGoing, wrongly reports a lesson that has not started as Canceled. It should report Future, so I'm fixing that alongside. A test should pin down three cases. A start-only reservation appears on its start day and not on the next day. A lesson is Future before EventStart and OnGoing midway. At exactly EventEnd it is Ended.